The first scene's banners and tutorial are not set up the way the game expects. The level-end banners, both the regular one and the event's, are visible from the start instead of waiting hidden until a level ends. The tutorial's tap-and-hold slider has no bar that fills while the player holds. Players see stray end banners and a hold prompt that gives no feedback, so both need fixing.

FirstScene already puts Animators on the gameInfo start and end objects and sets their animation names. Nothing hides banners.endObject, though, and nothing touches root.popups.holiGameInfo.endObject, so both end banners stay active when the scene loads. The fix is to pass both to the existing Hidden helper right where the banners are configured. That is the same way the scene already handles the restore toast and the tutorial overlays. I'd rather not give the event popup its own separate setup block. Hiding the two end objects together keeps them consistent, and it matters more now that the event (Holi) kitchen is being registered as SpecialEventCuisine alongside the regular cuisines. The start objects stay visible as before.

For the tutorial, tapAndHoldSlider is already in the Hidden call, but it carries no component that drives its fill. I'll add a TapAndHoldProgressBar to it, next to the pointer under rectangularFocus and the SkeletonGraphic on arrowObj, and extend the comment to cover it. The slider stays hidden, so the bar shows only when the tutorial turns the slider on. A test should check three things after the scene builds: both end objects start inactive, the slider is inactive but has the progress-bar component, and the start banner is unaffected.